The cloud login and home-reading code in the Roborock integration guards JSON lookups with long ternaries like `user != null ? user["uid"] : null`. The login response data sits in a one-letter variable `d`, and one line checks `verify == null` while the line just above it uses the null-conditional form. The code works, but it is noisy and inconsistent, which makes the session and device-info mapping hard to scan and review. I want these lookups to read uniformly and concisely. Behaviour must stay exactly the same, including the empty-string fallbacks when a field or parent object is missing.

The login path first fetches a verify-code response and pulls `phoneHash` and `salt` out of it. The hash line already uses `verify?["data"]?["phoneHash"]`. The salt line spells out `verify == null ? null : verify["data"]?["salt"]`, which does the same thing. After sign-in, the response data goes into `d`, and `user` comes from `d["user"]`. Each session field (`u`, `s`, `h`, `k`, `api`, `mqtt`) is then read through a ternary on `user != null` before being passed to `RoborockCodec.text` and falling back to `string.Empty`. Further down, the device listing reads `model` and `productName` from `product` with the same ternary guard.

Every one of these ternaries is equivalent to the null-conditional indexer. If the parent is null, the expression gives null, `RoborockCodec.text` gets null as before, and the `??` fallback still applies. For `rriot`, the chain `user?["rriot"]?["u"]` short-circuits in the same way the old `user != null ? user["rriot"]?["u"] : null` did. So I can swap all of them to `?[...]` without changing results.

I also rename `d` to `data`, so the token and user lookups say what they index. I deliberately keep `data["user"]` and `data["token"]` unguarded. The preceding check returns early unless `code` is 200. Adding a `?` there would quietly change what happens on a 200 response with no data, so I leave that behaviour alone rather than fold it into a readability pass. I also keep the `"YOUR_PHONE_HASH"` and `"YOUR_PHONE_SALT"` fallbacks untouched, and I keep the alignment spacing roughly as it is.

The same tidy-up is happening in neighbouring files: redundant parentheses around numeric literals, a `System.Exception` qualifier, an explicit delegate-copy-then-invoke replaced by `onAdd?.Invoke`, an `object` local replaced by `string`, and a few unused private setters dropped. This file only needs the null-conditional conversions and the rename. No callers depend on local variable names, so nothing else has to move.

A test should pin down that mapping is unchanged. A full login payload should fill every session field. A payload with no `user` object should leave `u`, `s`, `h`, `k`, `api` and `mqtt` as empty strings rather than throwing. A `user` without `rriot` should give empty `api` and `mqtt`. A verify response that is null, or that lacks `data`, should yield the placeholder salt. On the device side, an entry whose product lookup is null should produce empty `model` and `productName`.